Two small helpers in the inverter edge code carry needless temporary locals. The log-directory listing copies each file name into a variable before adding it to the list, and WriteParametersStruct builds a ParameterStruct into a local only to return it. Tidy both so the code reads more directly, with no change in behaviour.

In the log cleanup loop, each FileInfo from dirinfo.GetFiles() has its Name stored in a local called name, and that local is added to arr_StrList. The later count check against LogValidity then works on that list. In WriteParametersStruct, a ParameterStruct with InverterNo, ParameterNo, ParameterDataType and ParameterIndex is built with an object initializer, assigned to a local called Parameter and returned on the next line. Neither local is used for anything else, so both are just noise.

I'll pass fileinfo.Name straight to arr_StrList.Add and return the initializer expression directly. The list contents and order, the field assignments and the return value all stay the same, so callers need no changes. I'm leaving the class and method structure alone so the change stays purely cosmetic. There is no new logic to pin down with a test. Existing behaviour, such as the list of file names that feeds the LogValidity comparison and the field values in the returned struct, should come out identical.